A DEPRESSURE unit with no OPERATION line is dropped from the conversion output without any message. This loses a unit that could still be converted. It should be kept, with its feed set. A unit with no FEED cannot be converted, and it should now produce a visible message saying it could not be converted completely rather than vanishing.

Right now the DEPRESSURE conversion dereferences this.OPERATION with no null check. The first check, on OPERATION.PFINAL, throws when no OPERATION line was read. The outer catch swallows that, and the method returns an empty array, so the whole unit is lost even though the feed and other data were fine. FEED has the same problem: this.FEED[0] throws when FEED was never read. I plan to wrap the whole OPERATION block in a single null check on OPERATION, instead of guarding each field, so the PFINAL, DTIME, STEPTIME, FINALTIME, ISENTROPIC and RELIEFTIME handling is simply skipped.

A missing feed really does make the unit unusable, so dropping it stays. But the catch should log that the unit was not converted, and the comment above the FEED assignment needs to say so. The test should confirm that D4_NOOPERATION keeps Feed "S1" and that D5_NOFEED is absent. It should also check that DebugPrint.Messages contains "Unit operation DEPRESSURE D5 could not be converted completely." The test input probably needs those two units added.